The raster engine's enumerations have been renamed, and the UI view models no longer build against them. In the output compression settings, the imagery preset choices are still written against the old JPEG-named compression members. The engine now uses names that match the presets the user sees: balanced, speed and space, each in a lossless and a lossy form. The UI should compile against the current engine types and keep offering the same six imagery presets with the same labels. It should still preselect the user's saved preset and keep presets out of the advanced options.

This view model builds the output compression drop-down. For an Imagery field it adds six preset entries and then an Advanced entry. The key of each preset entry is the `ToString()` of a `RasterCompressionType` member, and the display text comes from `Strings`. The display strings are already called `ImageBalanced`, `ImageSpeed`, `ImageSpace` and their lossy versions. The enum members are still `JPEGBalanced`, `JPEGFast`, `JPEGHigh` and the `JPEGLossy*` forms. The engine has renamed those members to match the preset names, so the file no longer compiles. The other view models have the same problem with other enum renames, such as `SharpenedGaussian`, `Polygon`, `Continuous`, `Meters` and `TELTATRO_TAB`. This is a coordinated move to the new engine surface, not a behaviour change.

The mapping is not a plain prefix swap, so I have to be careful with it. Balanced maps to `ImageBalanced`, Fast maps to `ImageSpeed`, and High maps to `ImageSpace`. The lossy members follow the same pattern. Mixing up Fast and High would quietly attach the wrong member to the "speed" and "space" labels. I'll pair each member with the `Strings` entry of the same name, which also makes the key and the label read the same.

The enum appears in three places, and they have to stay consistent. The first is the list of items. The second is the test that asks whether `PreferenceProvider.GetCompressionType` returned an imagery preset. If it did, the code finds the item by comparing its key to `preferredCompressionSettings.ToString()` and selects it. The third is the later check on `selectedCompressionType`. It excludes the three LZ4 presets and the six imagery presets, so that only non-preset choices are sent into the advanced options. All three places must use the new names together. If one is missed, the build fails; if a stale member were left in by some means, a preset could fall through to the advanced path. The lookup relies on enum-name keys, so once the members are renamed the keys change too. That stays consistent because both sides come from the same enum.

I can't simply alias the old names or cast through integers, because the engine no longer exposes the JPEG members. Rebuilding the keys from resource strings would break the enum-name lookup. Renaming the members in place is the smallest correct change.

The imports also change. The file no longer needs `TeltaTro.Engine`, and something it uses is now resolved from `TeltaTro.RasterEngine.UI.Common.Helpers`, probably the helper class that other view models also now import. I still need to check that nothing else in this file depends on `TeltaTro.Engine`. Saved preferences also need a look. If any preference store keeps the compression type by name instead of by value, old "JPEGBalanced" entries may no longer parse and would fall back to some default. That belongs with the preference code, not this view model. The nearby comment still speaks of "the LZ4 and JPEG families". It is accurate enough, but I may reword it.

A test should cover several things. For an Imagery field, the item keys should be exactly the six new member names plus the Advanced entry, in that order, each with its matching label. Each of the six saved presets should be selected as the current item. An LZ4 or imagery preset should never be sent to the advanced compression level and type, while a non-preset type still should be.